Typing anything that is not a whole number into an LCN box for channel rows 43 to 48, such as letters, a decimal or a stray symbol, and then changing that row's modulator selection crashes the handler with an unhandled format exception. Whatever busy state the handler had set is left hanging. Non-numeric LCN text should instead make the handler stop quietly. It should send no remove or add frame, and the application should be left usable. An empty box must still count as LCN 0 and be sent as "000", and valid numbers must behave exactly as they do now.

Each of these selection handlers, for rows 43 through 48, sends up to two frames. When the row already had a channel, the handler first sends a "2001SIL" frame built from selected_index_prev, to remove the old entry. It then sends a "2001STC" frame built from the current RemuxComboBoxList SelectedIndex, to add the new one. Both frames end with the LCN padded to three digits. That LCN comes from Lcn_tam_liste[n].Text, which stays 0 when the box is empty and otherwise goes through Convert.ToInt32. Any text that does not parse as an integer therefore throws in the middle of the handler.

The exception is the cause of the problem, and so is the state it leaves behind. The handler probably sets yayin_araniyor before it reaches these lines, and a throw skips whatever would have cleared it. I want a parse failure to become a normal early exit: reset yayin_araniyor to 0 and return. Switching to int.TryParse does that right where the parse happens. Because it uses the same default number style and culture as Convert.ToInt32 on a string, every input that parsed before still parses to the same value. Empty text is already handled by the existing check, so it stays LCN 0.

I could wrap the whole handler in a try/catch, or filter key presses on the LCN boxes. A broad catch would also swallow failures from Send and hide real faults. Key filtering would not catch pasted text or text set from code. Checking at the parse itself keeps the fix local. It also matches the guard I am putting into the sibling handlers in other files. Most of those handlers set kanal_siliniyor to 1 before parsing, so they reset it as well. In these six handlers only yayin_araniyor needs resetting, but I still need to confirm that none of them raises another flag before the parse.

Ordering matters here. The remove step parses before sending SIL, and the add step parses again before sending STC. When the remove block runs and its parse succeeds, the add step reads the same unchanged text and succeeds too. So I do not expect a case where the old channel is removed and the new one never added. When the remove block is skipped, a failed parse in the add step returns before STC is sent, so nothing reaches the device. I still need to check two things. First, whether selected_index_prev gets updated later in the handler, since returning early would leave it pointing at the older index. Second, whether the combo box should be put back to its previous selection so the UI matches the device.

The comment above the first parse says that bad text makes Convert.ToInt32 throw. I will rewrite it to say the handler ends instead. Out-of-range values, such as negatives or numbers above 999, still parse and still format in ways the three-digit field may not expect. That is a separate problem I am not addressing here. The same Convert.ToInt32 pattern also appears in further handlers in other files, and each of those needs the same treatment.

A test should pin down three cases. With non-numeric text in Lcn_tam_liste[43] through [48], changing the selection sends no SIL or STC frame, leaves yayin_araniyor at 0, and throws no exception. With empty text, the frame still ends in "000". With a valid number like 7, the frame ends in "007", exactly as before.